When a dress category is newly opened, its icon panel is supposed to slide up from one row-height per row of items below. Instead it starts far too low, because the offset grows with the square of the row count. Stepping backward through the category steps can also land on a step that has no usable items, and the new-item check can hit steps that were never set up. Dressing should animate and navigate correctly.

In the IsNew branch, tempPanelPosOffsetY is computed as tempLineCount * cellHeight * tempLineCount, so the row count is multiplied in twice. Three items in rows of two make two lines, and with 110-high cells the panel is pushed up 440 instead of 220. The intended offset is one cell height per line, so I drop the extra factor. The makeup scene has the same formula and needs the same fix. A test should open the dress category, track the highest localPosition.y over the slide, and expect exactly rest plus 2 * 110.

Stepping back just decrements mCurrDressUICategoryStepIndex. Forward stepping probably skips empty steps, so going back should too. I keep decrementing while the index is still ≥ 0 and the step's HasAvailableIconItemData is false. Then the existing < 0 check handles running off the start. The loop over DressCategoryStepOrders indexes mDressUICategoryStepDatas[i] by position, and some entries can be null, most likely for steps that have nothing to show. I skip those before looking at their subcategories rather than let it throw. Whether the backward loop can also meet a null entry still needs a look.